The interim certificate reports (IFC, IC16, SBC16, DB16) and the proof-of-payment report no longer build cleanly against the shared constants. FormType no longer resolves on its own in these files, and each report names the AddressType values differently. In the IFC interim report the "Issued by" address is fetched as the architect's address, so it can disagree with the issuer name printed just above it. The reports should compile against the current shared FormType and AddressType, and the "Issued by" block should always show the issuer's own address.

Today ActiveReportInterimIFC declares m_enuFormType and its constructor parameter with the bare name FormType, and FetchData compares against FormType.InterimMW80 and FormType.InterimIFC84. The header fill uses m_clsData(False) for the issuer name but m_clsData.GetFormAddress(AddressType.Architect, False) for the address below it. The employer address uses AddressType.Employer, and the rest of the header follows the same pattern.

The unqualified FormType is probably ambiguous now. Another type with that name is likely reachable through the imports, so the compiler cannot pick the enum in CAFgenConsts.modPublicValues, or it picks the wrong one. The sibling reports have the same problem. I could add an import alias per file, but that would need a header change in every report and would hide which type is meant. Writing the full name CAFgenConsts.modPublicValues.FormType at each use is longer, but it is explicit. It also matches how this file already calls CAFgenConsts.modPublicValues.FormatValue. I will use the full name in the field, the constructor signature, and all three form-type comparisons in FetchData. The comparisons keep the same members, InterimMW80 and InterimIFC84, so the branch that fills the *84 fields and swaps the issue and valuation dates picks the same forms as before.

The address change matters more for behaviour. The address types differ across the reports: eNSCName and eEmployer in IC16, Issuer and Worksitus in SBC16, F_ADDRESS_ISSUER and F_ADDRESS_WORKS in the proof report, and Architect here. It looks like AddressType is being settled on one set of names: IssuedBy, Employer, Contractor and Works. In this report, Architect for the issued-by slot is the real defect. The certificate may be issued by someone other than the architect, such as a contract administrator, and then the address would not belong to the name in txtFldIssuedBy. Switching to AddressType.IssuedBy keeps the address matched to the issuer. I keep the False argument as it is. Employer, contractor and works already use the settled names here, so they stay as they are.

The other reports need the same two edits. That means the qualified FormType in ActiveReportInterimIC16, ActiveReportInterimSBC16 (including its InterimSBC16 and InterimSBCSCOT16 checks), ActiveReportProof (its FailToProofJCT80 check) and ActiveReportInterimDB16, plus the renamed AddressType members. Whatever code constructs these reports probably passes the same enum already, but I should check the call sites to be sure they do not depend on the other FormType.

Edge cases: if the IssuedBy address lookup falls back differently from Architect when no issuer address is stored, the printed block could go blank where it used to show the architect. I need to check that against GetFormAddress. The form-type test uses Or rather than OrElse, which is harmless here because both sides are plain enum comparisons.

A test should check three things. First, the project compiles with no ambiguity for FormType. Second, an IFC interim certificate whose issuer differs from the architect prints the issuer's address under the issuer's name. Third, the InterimMW80 and InterimIFC84 forms still fill the *84 fields and show the issue date in the row labelled "Issue date:", while the other form types still use the Detail fields.